The lists of tax components and timesheet lines cannot grow reliably. When code asks either list to make room for more entries than it has free, there is no working way to set aside the larger storage and carry the existing entries over, and no way to copy-build, move-build or tear down a single tax component in raw storage. Adding components or lines past the current capacity should keep every existing entry intact, with its text fields. If a copy fails partway, the list should be left as it was. It should also refuse requests that are too large.

The file already has small per-element helpers for `TaxComponent` and `TaxRate`, such as `lvp` and `lwv`, and vector plumbing that zeroes the three words of an empty vector. There is no reserve step for the `TaxComponent` vector, no copy- or move-construction of a component into raw storage, and no matching destroy. The `TimesheetLine` vector has no reserve either. Growth past capacity therefore has nothing correct to call. A component is 100 bytes: a plain word at 0, then four 24-byte strings at 4, 28, 52 and 76. In each string the size sits at +16 and the capacity at +20.

Those strings are why the elements can't be moved with a raw byte copy. A short string keeps its text in its own inline buffer, so every member has to be built properly in the new slot. For a copy I zero size and capacity, call `fgv(member, false, 0)` to make it a valid empty string, then assign from the source with `fgy`. The move form does the same setup but hands over with `fgz`, so the source stays empty but still destructible. The destroy step calls `fgv(..., true, 0)` on the four strings in reverse order and does not free the 100 bytes.

For the component vector's reserve I'll use the helpers that are already there. `mae` and `mad` give the free capacity and max size, `lym` gives size, and `mac` works out the new capacity. `lzy` and `lyx` allocate and free, `max` carries the elements over, and `lzm` destroys a range. If `max` throws, only the new block is freed and the vector's pointers are untouched. The old block is destroyed and freed only when the first pointer is non-null. After that, the three words are set from the block base with a stride of 100. The uninitialized-copy and uninitialized-move loops remember where they started, and on a throw they destroy the slots already built through `maw` and rethrow. Those loops probably get their per-element work from `mal` and `mce`, which should end up in the new copy and move constructors; that routing still needs a look.

The timesheet-line vector has none of that helper chain, so its reserve has to be written directly. Size and capacity come from the pointer differences divided by 88. If fewer than `_Count` slots are free and `48806446 - size < _Count`, it throws "vector<T> too long". Otherwise it grows by half the capacity, falling back to 0 if that would pass the limit, and takes `size + _Count` whenever that is larger. Allocation goes through `fdf` and freeing through `fdg`. I copy rather than move so that a failure partway through leaves the original lines untouched. The catch block destroys the copies already made, frees the new block and rethrows.

The riskiest assumption is the `TimesheetLine` layout. I'm taking a word at 0, strings at 4, 28 and 52, and 12 plain bytes at 76, copied as three words. This needs checking against the real type before relying on it. If there is another string or a pointer in the last 12 bytes, both the copy and the cleanup loops would be wrong.

Tests should reserve on an empty vector, where the first pointer is null. They should check that a request within the free space changes nothing, and that a larger request keeps size, order and every string field, both short and long text, while capacity reaches at least `size + _Count`. They should confirm the "vector<T> too long" exception for oversized counts. Where possible, they should also make a copy fail midway and check that the original storage and contents are left unchanged.